The document code builds its temporary output paths by gluing a hard-coded backslash between the temp directory and the file name. That works only on Windows. Now that the library runs under the .NET test project and the example command-line tool, which may run on non-Windows systems, those paths become bogus. Saving or converting documents through the temp directory should produce valid file paths on any platform. Behaviour on Windows should stay the same.

In three places in the Telvovio.Documents code, the output path is built by concatenation: the result of GTempFiles.CreateTempDirectory(), then a literal "\\", then a file name. The first is the fixed "tmp.<nameType>" path used when re-packaging a template. The second is the random-named output used for SaveAs, where dotm/dotx become docm/docx. The third is the converted output whose extension comes from application.DefaultSaveFormat. CreateTempDirectory returns Directory.CreateDirectory(...).FullName under Path.GetTempPath(), so it has no trailing separator. On a system whose separator is '/', the backslash ends up inside the last path segment. The file lands beside the temp directory with a strange name, not inside it, and later steps that look in that directory fail.

The smallest consistent fix is to hand the directory and the file name to Path.Combine. It inserts the platform separator, so the result on Windows is the same as now. I keep the file-name expressions exactly as they are, including the Remove(Length - 4) on the random name and the extension mapping. Only the joining changes. I am not switching these sites to the GTempFile helper, because they need a fresh directory each time rather than a single file in temp.

The file names themselves never contain separators, so Path.Combine will not treat them as rooted. The third site uses Word interop and will probably only run on Windows anyway, but I fix it too for consistency. Other string-built paths elsewhere in the project still need a look. A test should save through the temp path, for example a Word document saved to RTF, and check that the output reads back.